Disposing a ConverterLog after a conversion has already closed it ends up closing the underlying log writer a second time. Closing the log more than once, whether through Close or Dispose, should be harmless. That lets callers wrap the log in a using block regardless of whether Convert already closed it.

Today ConverterLog.Close unconditionally flushes and closes m_tw. Dispose suppresses finalization and calls Dispose(true), and per the existing comment that ends up in Close. So when Convert has already closed the log, a later Dispose closes the writer again. The comment even documents this double close. Flushing an already-closed TextWriter probably throws ObjectDisposedException, which makes a using block around the log unreliable.

I'll keep a private m_closed flag and have Close return early once it is set, setting it before flushing. I'm doing the guard in Close rather than only in Dispose because Close is the common path for both Convert and disposal, and that covers repeated Close calls too. I'm not adding locking here even though m_lockObj exists. Concurrent closes probably aren't expected, but that's worth a look. I'll update the Dispose comment to say a second close has no effect. A test should call Close and then Dispose, and Close twice, and expect no exception.